The element that checks working hours does not build: its lookups of the global error sentences, both the working-hours message and the working-days message, do not match how the controller's sentence lookup is declared. The library needs to compile again, and these messages should resolve exactly as they were meant to.

When ValidateWorkingHours is set and true, the element reads two texts through Controller.GetGlobalSentenceValue. One is "Global.Actions.WorkHoursErrorMsg", which falls back to exceptionMessage. The other is "Global.Actions.WorkHoursErrorMsgDays", which falls back to a fixed English sentence. Both calls pass an explicit generic argument, string. The lookup as it stands probably is not generic, or no longer takes a type argument, so these calls fail to compile. The fix I want is to drop the type argument and let the call resolve to the plain string overload. I will not add a generic wrapper to the controller just for these two call sites.

Nothing else in the block changes. The keys, the defaults, the WORK_WEEK test and the empty-string convention for skipping the weekday check all stay as they are. I should still look for any other callers that use the generic form. A test should pin down that with ValidateWorkingHours true, each key gives its configured text, and that when no sentence is configured each one falls back to its default.